When the sample app runs on Mono, clicking a row header in the main data grid does nothing. Under .NET, the same click shows the row's error text in the error label below the grid. Users on Mono therefore cannot see why a row is flagged. Clicking a row header should show the error text on Mono exactly as it does on Windows.

Today the grid's row-header behaviour lives entirely in dgvView_RowHeaderMouseClick. That handler makes lblErrorText visible and sets it to "エラー内容：" plus the row's error text. It relies on the DataGridView raising RowHeaderMouseClick, and Mono's DataGridView does not raise that event, so the handler never runs there. I'll catch the plain MouseClick on the grid, which Mono does raise. I hit-test the click position, and when it lands on a RowHeader I build a DataGridViewCellMouseEventArgs with column -1 and the hit row index and call the existing handler. That reuses the one piece of logic instead of duplicating it. Anything that only subclasses or reimplements the grid would be heavier for a sample.

On .NET both events fire, so the handler would run twice. To avoid that I only forward when Type.GetType("Mono.Runtime") is non-null. The existing test invokes OnRowHeaderMouseClick by reflection, which bypasses the very path that breaks. I'll change it to invoke Control.OnMouseClick at a point inside row 0's display rectangle. The test should still require the label to be visible with the row's error text. Because of the Mono check, on .NET that simulated click likely reaches the handler only if the framework raises RowHeaderMouseClick from it, and that still needs confirming.